An AssetsDataView cannot be used in a foreach loop today. Callers have to write index loops against Length and the indexer by hand. It should be enumerable in order, with every read going through the existing bounds-checked indexer, so iteration stays as safe as manual indexing.

AssetsDataView exposes Length, set from the count in its constructor, and an indexer that already checks bounds. It has no GetEnumerator, so C# foreach does not work on it. The view is probably a lightweight struct over shared asset data, and allocating an IEnumerable wrapper or copying entries into a list would be wasteful. The cheapest approach is the duck-typed foreach pattern: a public GetEnumerator that returns a nested ref struct Enumerator with MoveNext and Current. Making the enumerator a ref struct keeps it on the stack. It starts at index -1, so the first MoveNext lands on 0. Current reads through _view[_index], so there is no second bounds path to maintain.

Edge cases are a zero-length view, which should yield nothing, and reading Current before MoveNext, which hits the indexer's check with -1. A test should pin down that foreach over a view visits exactly Length entries and matches indexer order, including for an empty view.